In a tournament round, the player's best result is only partly protected. A worse wave should never replace it, and on an equal wave the longer game should win. The saved local result and the server's record of the player should always agree, and the player's standing should reflect that best result.

The existing tournament test sends a wave-8 result timed "05:00" after a wave-12 result and checks only local storage: PlayerPrefs "wave" stays 12 and "matchTime" stays "03:10". Nothing checks that the server record under "tourUser" for round + "/me" also keeps wave 12 or that the player's standing in the round is right. The "better result" rule for two results on the same wave is also not pinned down. I'll make the comparison explicit: a higher wave wins, and on an equal wave the longer match time wins. Both the local save and the server record should use that one rule, so the two cannot drift apart.

Times arrive as "MM:SS" strings. I'd rather compare them as durations than as text, which would depend on zero-padding. The test should pin several things. After the worse result, the server still holds wave 12 and the player's top position is 2. Then "03:40" on wave 12 replaces "03:10", and a later "03:20" on wave 12 does not replace "03:40". The server's "maTime" and the local "matchTime" should both end at "03:40".